The random string and random number helpers in SRUtil often return identical results when they are called several times in quick succession. This breaks code that expects each call to give fresh values. Repeated calls made close together should produce different output.

Right now both RandomString and Random build a fresh System.Random on every call. Its default constructor seeds from the clock, so calls that land within the same clock tick get the same seed and produce the same sequence. A comment in RandomString already admits this. That explains the duplicate strings and numbers when the helpers run in a tight loop.

My fix is to hold a single static System.Random on SRUtil and have both methods use it in place of constructing their own. The local variable Temp can stay, just assigned from the shared instance, so the rest of each method body doesn't change. I'll also rewrite the comment so it describes the shared generator. I'm not switching to a cryptographic generator or a per-call seed, because the goal is only distinct values. One caveat: System.Random isn't thread-safe, so if these helpers are ever called from several threads at once, that needs a separate look. A test should call each method many times in a row and assert that the results aren't all identical.